The permissions response from the settings service uses vague field names (CanChangeTemplateAssignments, CanUse, CanArchive). Clients cannot easily tell what each permission governs. The response should name the permissions after what they allow: editing the paint template, accessing evaluation, and archiving an evaluation.

Right now SettingsService builds GetPermissionsResponseDto from the current HTTP user. Each flag is user?.IsInRole with a permission id, and it falls back to false when there is no context or no user. The role checks are fine. The problem is the names. CanChangeTemplateAssignments is backed by EvaluationPaintTemplateEdit, CanUse by EvaluationUsageAllowed, and CanArchive by EvaluationStatusArchived, so the first two names drift from the permission behind them. The API startup also defines authorization policies called EditPaintTemplate and ArchiveEvaluation, so names that match those read consistently.

I'll rename the DTO's positional parameters to CanEditPaintTemplate, CanAccessEvaluation and CanArchiveEvaluation. The role mapping and the false fallback stay exactly as they are. Because the DTO is a record, its constructor parameters and JSON property names change with it. The record definition, any other callers, and the front end that reads these fields probably need a look and an update. A test should check that each renamed flag follows its own role, and that all three are false with no HTTP context.